When an evaluator running on a worker throws while scoring networks, the master's EvaluatePopulation never learns of it. The failed part of the population is never counted as done, so the call keeps waiting and the run hangs with no sign of what went wrong. A failure on a worker should end EvaluatePopulation with an exception that carries the worker's original error as its inner exception. The tests should also be able to run a worker with any evaluator type, so that a failing evaluator can be used alongside the existing coevolution group-size check.

At present EvaluatePopulation sends parts of the population to the nodes through asynchronous EvaluateDelegate calls. It then polls, sleeping a second at a time, until evaluationCount has advanced by the number of genomes. The completion callback calls del.EndInvoke(ar) directly. If the remote evaluator threw, EndInvoke rethrows on the callback thread, that part is never counted, and the polling loop waits forever. The caller gets no exception and no message.

I will handle the failure in the callback rather than on the worker side. I catch the exception from EndInvoke and store it in an evaluationError field. I also keep a separate failedCount, increased by the number of IDs in that AsyncEvaluation, which I reach through del.Target. The wait loop then ends once completed plus failed reaches the population size. After the loop, if an error was recorded, I throw a new Exception whose inner exception is the stored one. Waiting for every part to come back before throwing means no callback is still writing into the population after the caller has moved on. Both fields must be reset at the start of each EvaluatePopulation, or a failure from one generation would leak into the next. If several parts fail, only the last error recorded is kept, which is enough to show the cause.

The test for this needs a worker that fails, but WorkerHost is hard-wired to Worker<GroupSizeEvaluator>. I will make it WorkerHost<T> with the same constraint that Worker<T> needs, namely RemoteNetworkEvaluator with new(). I will also move the AppDomain setup, start, stop and unload into a helper that runs a test body while the worker is serving, so each test does not repeat it. FailingEvaluator can derive from GroupSizeEvaluator and throw InvalidOperationException from EvaluateNetwork. The test then pins down two things: EvaluatePopulation throws an Exception rather than hanging, and its InnerException is an InvalidOperationException. Whether the exact type survives the remoting boundary is something this test will confirm.

While looking at Networks, I see that the base class declares it as a non-virtual property and the coevolution evaluator declares its own abstract one, which hides it. Code that holds a RemoteNetworkEvaluator reference, which is probably how Worker<T> sets the group, would then skip the subclass's property. I will make the base property virtual and have the coevolution class use abstract override, so the group always reaches the subclass.

Once that is done, GroupSizeEvaluator should keep its group in its own field instead of reading and writing the protected networks field inherited from the base. Then the existing group-size test checks that the group came through the overridden property and does not pass only because the base field happens to be filled. That test should still expect every genome to score 4.0.